Dreamcast GDI sheets that quote track file names containing spaces, such as "Game (Track 3).bin", don't resolve correctly today. Only the first space-delimited fragment is taken as the name. Detecting a .gdi file also reports just the sheet's own byte length, not the size of the disc. GDI tracks with spaced names should resolve properly, and a detected .gdi should report the combined size of its track files, the way CUE and TOC sheets already do.

GdiReader.ParseGdi splits each line on whitespace and treats the fifth token as the file name. A quoted name with spaces therefore arrives as something like `"Game`. The later strip step removes quotes only when both ends match, so the lone quote stays in the name and the path points at nothing. The fix is small: when the fifth token starts with a double or single quote, find that quote in the raw line and its closing partner, and take the span between them quotes included. The existing matched-quote stripping then runs unchanged. If no closing quote exists, the token stays as it was. Finding the first occurrence of that quote character is probably good enough, because the earlier fields are integers and can't hold quotes.

On the detection side, DetectFile already replaces size for CUE and TOC. I want a matching GdiImageSize that sums FileSize across existing tracks, de-duplicated by file name case-insensitively, and returns null when nothing resolves. The test should rename track 3 to a spaced, quoted name, assert that both names parse, check that IP.BIN still extracts, and confirm that the detected size equals 2352 + 4704. That total skips the missing track02.raw.